When a user backs out of adding a card to Google Pay, our add-card call reports success as though the card was added. Cancelling the flow should surface as a cancellation, so callers don't treat a card that was never added as added.

Right now the result-code switch treats both Result.Ok (-1) and CommonStatusCodes.Success (0) as "card added" and completes the task source with true. The trouble is that an Android activity result of 0 is Result.Canceled. When the user dismisses the Google Pay flow, the code we get is probably 0, which lands in the success branch. The existing comment claims both values mean the card was added, and that assumption is the bug.

A fix is to drop CommonStatusCodes.Success from the success arm and route (int)Result.Canceled to the branch that calls SetCanceled, next to CommonStatusCodes.Canceled. I'll add a comment noting that Result.Canceled shares its value with CommonStatusCodes.Success, so nobody adds Success back. A C# switch can't hold two case labels with the same constant value, so only one of them may appear. Awaiting callers will now get TaskCanceledException for code 0, not true, and callers that relied on the old behaviour probably need a look. A test should check that -1 returns true, 0 throws TaskCanceledException, and 15009 still sets the exception.